The database server is hardcoded in the connection setup, so pointing the program at a different server means rebuilding it; it should come from the application's settings. Screens that import a billing company's file also need a simple way to fill a combobox with the current business's payment methods, without each caller passing the business ID and the lookup's name itself. The file should also compile cleanly: unqualified references to `SortOrder` and to `Day` are ambiguous.

The connection routine sets stringDataSource to a fixed server and port string, while the user name and password sit beside it. I will take the server from My.Settings.DatabaseServer instead. That setting probably has to be added to the project's settings if it does not exist yet, and deployed configs need a value for it. Moving only the server keeps this step small.

For the payment-method combobox, a LoadDropdown_GeneralLookup overload already exists. Judging by how I plan to call it, it takes the container, a business ID, the lookup name and a sort order. I will add a second overload keyed by a new GeneralLookupItem enum, so callers name the list instead of passing raw strings. It forwards pintElrotraBusinessID and "PaymentMethod" to the existing overload, with Ascending as the default sort. The enum leaves room for more named lists later. Overload resolution between the two overloads needs a look, because an enum argument and an Integer business ID could both fit. A test should confirm that the enum call reaches the existing overload with the current business's ID and the "PaymentMethod" lookup, and that the combobox fills as the direct call would.

For the build, the bare name SortOrder probably clashes between System.Data.SqlClient and System.Windows.Forms. A file-level import alias pins it to the Windows Forms enum, and the other file with the same imports gets the same alias. The Day call in the date formatter is also ambiguous. I will fully qualify it as Microsoft.VisualBasic.DateAndTime.Day so the output format stays the same.